When several short options are bundled into one argument and one of them is a flag that takes the following argument as its value, an unrecognised letter later in the bundle produces a misleading error. For "-fz x", the message says "x" is not recognised instead of "-fz". The error should name the argument the user actually typed, so they can find and fix the mistake.

`MatchShortFormOptions` goes through the bundle one letter at a time and calls `MatchOption` for each, passing `index` by reference. A flag in the bundle can take the next element as its value, and when it does, `index` moves forward. When no option matches, `MatchOption` reads `commandLineElements[index]` only at the moment it throws. By then, for a bundle, that slot may hold the consumed value instead of the bundle. So "Command-line option "x" not recognised" points the user at their value, not at the bad letter's argument.

I will capture the element the user actually typed before any matching starts, and pass it into `MatchOption` as a parameter. The short-form path takes it once, before the letter loop. The long-form and other callers pass `commandLineElements[index]`, which is the same value they show today. I considered resetting or copying `index` inside `MatchOption`, but the flag has to advance it to consume its value, so the message text must come from the caller. The message format stays the same; only the quoted element changes. A test should build a command line from "-fz" followed by "x", where -f is a flag and z is undefined. It should assert that a `CommandLineException` is thrown and that its message names "-fz", not "x". Another test should confirm that a plain unknown long option still reports itself.